Two problems with the camera. First, a camera that starts slowly gets fewer readiness checks when it is started or switched a second time, so a later attempt can fail too early. Second, a second photo taken without a restart comes out turned wrongly. Each start or switch should get its full set of checks, and repeat photos should have the right orientation.

The readiness checks count down through currentCheckTime, frontCheckTime and backCheckTime. Nothing sets these counters again when StartCamera or ChangeCamera runs, so after one attempt uses them up, the next attempt begins with few or no checks left. The test comment says a camera under 20 pixels wide is checked once a second, three times per start. The simplest fix is to set the matching counter back to 3 right before each coroutine starts. I could reset it inside the coroutines instead, but that needs a look at how DoStartCamera and DoChangeTo* read the counters, so the entry points are the safer place.

In TakePhoto, angle is cleared to 0 after each shot. The next shot then calls Rotate with 360, which is probably not treated as a no-op, so the photo comes out turned. Taking 360 - angle modulo 360 turns a full turn into zero. Tests should check that a second photo is unturned, and that a slow camera started again still reaches success once its frame grows wide enough.